When a new part opens in the workbench, it is handed the current selection. If that part answers the selection by publishing its own, the answer travels back out to the other parts. This is exactly the loop that the publishing guard is meant to prevent while parts follow a selection. A newly opened part should follow the current selection quietly, the same way parts do during a normal publish, so that opening a part never sets off a chain of re-publishing between parts.

Today, `Publish` sets `_isPublishing` around the loop that calls `UpdateSelection` on every part except the publisher. Any selection a consumer publishes while following is ignored by the early return. The path where a new part opens is different: if `Selection.Any()`, it calls `part.GetService<ISelectionConsumer>()?.UpdateSelection(_selectionSource, Selection)` directly, with no guard set. A part that reacts by publishing its own selection therefore gets a real publish. That changes `Selection` and pushes the answer to every other part, which can bounce back.

I want both paths to share one guard, so I will pull the set/try/finally into a small helper that takes the hand-out action. The helper restores the previous value of `_isPublishing` rather than forcing it to false. That way, if a part opens while a publish is already in progress, the outer guard is not cleared early. Assigning `Selection` and `_selectionSource` can move outside the guarded section, because neither calls into parts. `RaiseCanExecuteChanged` on `ReferenceSearchCommand` still runs after the hand-out, as it does now. In the open path I resolve the consumer first and skip the hand-out entirely when there is no consumer or the selection is empty. I will also update the summary comment on `Publish` to say that the guard now covers the open case too.

A test should open a part whose consumer publishes a different selection from inside `UpdateSelection`. It should then check that the workbench's `Selection` is unchanged and that no other part received the answer. A second test should confirm that the guard is false again after both an open and a publish, so that later publishes still go through.